UIManager has small readability problems. Its inspector headers use the long attribute form, which is inconsistent with the usual Unity style. The UIEvent delegate's parameter is named isActive, but the doc comment says the value is false when a sequence starts and true when it ends, so the name misleads subscribers. The UIScaler lookup is also more roundabout than it needs to be. The cleanup should keep behaviour unchanged.

Right now the fields carry [HeaderAttribute("Request Board UI")] and [HeaderAttribute("Level UI")]. C# lets the "Attribute" suffix be left off, and [Header(...)] is the conventional form, so I'll switch to it. The inspector shows the same labels either way.

The UIEvent delegate declares its bool as isActive. The summary above the event says it is invoked with false when a sequence starts and true when it ends. That is the opposite of what "active" suggests, so anyone reading only the signature would probably wire it up backwards. I'm renaming the parameter to sequenceFinished to match the documented meaning. A parameter rename doesn't change the delegate's type compatibility, so handlers with their own parameter names keep compiling. Callers that raise the event positionally are unaffected, but I should still check that no invocation passes the argument by name.

In Awake-style setup, textWindow.gameObject.GetComponent<UIScaler>() reaches through gameObject when the component-level GetComponent already does the same lookup. I'll call it directly. This assumes textWindow is a Component type, which I need to confirm.

None of this changes runtime behaviour, so the existing tests only need to keep passing.